When the estimating path checker is given a folder whose full path is too long, it does not reject it on Mono, because Mono does not throw for such paths. Such a path should fail the check, and with notification on, the user should see a "Path Too Long" message. The test for notifying checks should also cover this case.

The checker validates a path by calling System.IO.Path.GetFullPath and GetFileName only for the exceptions they throw on malformed input, and it throws the return values away. On Windows a path that is too long makes GetFullPath throw. Mono does not throw, so an overlong path passes. I will keep the GetFullPath call but also look at its length: at Sage.IO.PathUtils.MaxPath characters or more, I throw PathTooLongException. The existing handling should then turn that into the "Path Too Long:" notification. I still need to check how that exception is mapped. Showing the message probably runs the path through the shortening code. There, path.Substring(0, maxChars - filename.Length) and the version that subtracts m_maxCharsShortenedPath can get a negative length and throw, so both lengths need clamping to zero with Math.Max.

For the test, I create a real directory under the temp folder with segments of 150 and 120 characters, so the path exists and only its length is wrong. The test checks it first with NotificationOption. It should assert that the result is false and that three dialogs are shown, with one more answered "Close", that shown[0] starts with "Path Too Long:", and that the "Cannot Find Directory:" message moves to index 2.